Two spots in the web part class store a value in a local variable only to return it on the next line: the Verbs getter and the OnBegin async handler. This adds noise for readers. The code should return those values directly, with behaviour left exactly as it is.

The Verbs property builds an array of custom verbs, one of which is executeSynchronousOperations. It then wraps them together with base.Verbs in a new WebPartVerbCollection, assigns that to verbCollection and returns it. OnBegin sets m_job to a LongRunningJobDelegate over Execute, calls BeginInvoke with callback and data, stores the IAsyncResult in result and returns it. Neither local is used for anything else, so each one is just a temporary name for the return value.

I'll return the constructed collection and the BeginInvoke result directly. The call order stays the same. m_job is still assigned before BeginInvoke, which matters because OnEnd probably calls EndInvoke on m_job. No other code changes. There is no new behaviour for a test to pin down. Existing checks that Verbs still contains the base verbs plus the custom ones, and that OnBegin/OnEnd still complete the job, should keep passing unchanged.